Saving insurance payment details has several faults. If a row's detail date is null, the save crashes instead of showing the "payment date not set" warning. Bank memo text from one inserted row carries over into the next, and rows that should have an empty memo get leftover text. Settlement rows are linked to a note on the wrong payment-type field. When a note's card changes, the card type is read for the new card while the matching lookup uses the old one. Saves should warn cleanly, write correct memos and links, and keep card bookkeeping consistent.

The date validation calls `GetItemString(num, "detailDate").Trim()` before it checks `IsItemNull`. On a null date the string call probably returns null, so `Trim` throws before the null test runs, and the user sees an exception rather than the warning. Checking `IsItemNull` first and relying on short-circuit `||` means the string is only read and trimmed when a value exists. Blank and null dates still lead to the same message and the same return.

`text2` is built by appending, for example `text2 + " <" + text3 + "> 결제금"`, and nothing clears it between rows. In the insert branch for `row_status == "I"`, each row therefore starts with the previous row's memo. I'll reset `text2` to an empty string at the top of that branch, so each inserted row builds its memo from scratch. Further down, the else branch that adds `@bankMemo` passes `text2`. On that path the memo is never meant to be built, so it could only carry stale content. I'll pass an explicit empty string there rather than rely on the reset alone, which keeps the intent clear whatever ran earlier.

The settlement insert decides whether to store `num5` as `@treeID` or -1. Today it tests the `paytype` column, but the -1/-2 values that mean "tied to this note" belong to `paytype2`. I'll switch both comparisons to `paytype2` and update the comment to match. Whether other places read `paytype` for the same purpose still needs a look. In the card section, the query reads `cardType` for the row's current `cardid`, but the code that follows matches on `num12`, the card stored on the note before this save. When the card changes, the type and the card disagree. I'll query with `num12` so both refer to the old card, and fix the comment. `num12` is presumably numeric, so concatenating it keeps the SQL shape the same.

Tests should cover these cases:
- A null `detailDate` produces the warning and no exception.
- Two inserted rows in one save get independent memos.
- The empty-memo branch writes "".
- `paytype2` of -1 or -2 links `treeID`, and any other value stores -1.
- Changing a note's card reads the card type of the previous card.